The HTML/Excel export code in the salesman target-vs-achievement report, and in several other report pages, calls `ToString()` twice on each cell value while building table cells. The output is correct, but the doubled call is noise that makes the export loops harder to read. Clean it up so every page exports exactly what it exports now.

In `SelsalixMiniSalesmanTargetVsAchievementReport`, the loop that fills `strHTMLExport` writes left-aligned cells. It does this in the branch where the `IndexOf(":")` position is 14 or 15, and in the final fallback branch. Both branches use `oDS.Tables[i].Rows[k][j].ToString().ToString()`. The first call already yields a string. Calling `ToString()` on a string returns the same instance, so the second call does nothing. Dropping it leaves every emitted `<td>` unchanged, including empty cells from DB nulls, which the first call already turns into text.

The same pattern sits in `STKAndSale`, `TargetVsAchivementSalesmanWise`, `ItemMaster`, `Export` (inside `HttpUtility.HtmlEncode`) and several report classes in the `pridaTia`/`pridaTiat` namespaces. I'll fix them all in one pass so no copy keeps the oddity. I'm not folding these near-identical loops into a shared helper here: that is a bigger, riskier refactor than this cleanup calls for. A check should confirm that the exported HTML for a sample dataset is byte-for-byte the same before and after.